Assigning null to the parent frame does not fully detach the control. The old frame reference is kept after its handlers are removed. Assigning null when no frame is set falls into the attach path. Setting null should always leave the control cleanly detached, with no frame held.

Right now the setter only treats null as a detach when `_ParentFrame` is already non-null. In that case it unsubscribes `_ehParameterChanged` from the frame's `ParameterChanged` and removes `OnIdle` from `Application.Idle`. It never clears `_ParentFrame`, so the getter still hands back the old frame, and the object stays referenced after the caller meant to let go of it. When null is assigned with no frame set, the combined condition fails and control drops into the else branch. That branch probably tries to attach to a null value, which is wrong and likely throws.

I'm splitting the check so any null assignment takes the detach path. The frame unsubscribe is guarded by its own non-null test. The `Application.Idle` removal runs unconditionally, which is harmless because removing a handler that isn't attached does nothing. I also set `_ParentFrame` to null. The comment on the setter needs updating to match. A test should cover three things: the getter returns null after null is assigned; assigning null twice, or on a fresh instance, does not throw; and after detaching, parameter changes on the old frame no longer reach the handler.